There is no way to run the database health checks from the command line. I want a `healthcheck` command that takes a DB config file and a database key. It should read the config, try the login on that key, and print each check's status, code and message. It should exit non-zero if either check fails.

Today `Main` handles only `payload` and `subtype`; anything else prints usage and returns 1. The health checks exist as MEF-exported tests, so the host has to compose them with a model over a `UserConfigFile` and look each one up by its exported test id. It then runs the config check and, after it, the login check on the same key. It should print a status line per check plus the trace, and return 2 unless both pass. While wiring this up I see a problem in the login test. It formats `Texts[-319]` and `Texts[-300]`, but its text dictionary probably never adds those keys. It also reports every connection failure under `CONN_FAILED` and not the specific `whyCode`. So I add both texts and pass `whyCode` through.

For the CLI test, I want both checks to fail without depending on a reachable server. The config names a database `tax32` on an unusable local port, and I ask for key `other`. The config check should then fail with code -2, and the login check probably fails with -200 before it tries to connect. The test pins the exit code 2 and both output lines.